The code-built styles across the views create theme-dependent colors by constructing the theme binding type directly. That construction is probably no longer usable from app code, so these views may fail to build. Light/dark colors for states like Disabled and Pressed must keep switching with the app theme.

In TechnicalLogsView, the Disabled and Pressed visual states get their BackgroundColor from an object created with `new AppThemeBinding` and Light/Dark values. Disabled uses Gray200/Gray600 and Pressed uses Ripple for both themes. The same pattern appears in many other views. I suspect the cause is that `AppThemeBinding` is not constructible from app code, probably because it is not public. The public `AppThemeBindingExtension` in `Microsoft.Maui.Controls.Xaml` takes the same Light and Dark values. I'll route every site through one small shared helper that turns the extension into a binding, rather than repeating extension plumbing in each view. The helper must return a `BindingBase`, because `CarreBOLoginDialog.ThemedValue` is declared with that return type.

The `Resources` lookups stay where they are and still run when the method does, so Gray200, Gray600 and Ripple must already be reachable or the indexer throws. Sites I can't see still need checking with a search for direct constructions. A test should confirm that the Disabled and Pressed backgrounds resolve to the right color in each theme and update when the theme changes.